Saving a depreciation variant fails with "Die Gültigkeitsdauer ist ungültig" when the valid-to date is left empty. It also fails with "Die Anschaffungspreisspanne ist ungültig" when a lower purchase price above zero is set and the upper price is zero or empty. The asset check already treats an empty end date and a zero upper amount as open-ended. The variant save should accept these open bounds too, so that variants meant to apply without an end date or price ceiling can be stored.

Right now the save validation reads txtValidFromDate and txtValidToDate through gdtCDate, and txtValidFromAmount and txtValidToAmount through gcCCur. It rejects the record when the to-value is below the from-value. An empty date converts to DateTime.MinValue, which is earlier than any real start date, so an open end always fails. In the same way, an empty or zero upper amount converts to 0, so any positive lower amount fails. The asset check reads MinValue and a zero upper amount as "no limit", so the two checks disagree. The old comments already say this.

The smallest fix that matches the asset check is to skip each comparison when the upper bound holds its open sentinel: DateTime.MinValue for the date and 0 for the amount. I'm not changing how the values are converted. That would affect the other callers of gdtCDate and gcCCur, and the stored representation of an open bound would drift from what the asset check expects. One side effect is that an explicit upper amount of 0 now also counts as unlimited. That is the meaning the asset check already gives it, so it fits. A real upper bound below the lower one is still rejected, with the same messages as before.

For tests, I want a variant saved with a lower price of 500 and an upper price of 0. The save should succeed, and ValidFromAmount should be stored as 500. A matching case with an empty valid-to date and a set start date would be worth adding. A case with a real inverted range should check that it is still refused.